In the movie editor, the two places that grab a frame image for a track at the current position request it with no options set. The request is written as None three times. The frame they get back is probably not what the editor shows: it may lack post effects, may not be in the sequence's target video format, and may not have the item mask applied. Both call sites should ask for the composed, output-format frame, so that whatever uses these frames matches the editor's view.

Both call sites build an ImageParameters with TrackIndex, Position and IgnoreTrackEffect = true, then call imageSource.GetImage(_ict, ip, …, null) with ThumbnailRequestOptions.None ORed with itself three times. That expression equals None, so the image source gets no instruction about how to compose the frame. The first call site also reads pixelAspect from info.VideoFormat, defaulting to 1.0. Both take _ict.BitmapSource only when cr.State is CacheRequestState.Finished, and otherwise leave the image null. The three-slot shape looks like three intended flags that were never filled in. The enum now has ApplyPostEffects, GetImageFromTargetVideoFormat and PasteItemMask, and that trio fits what a frame grab for editing needs.

I'll put the same three flags in both calls and keep IgnoreTrackEffect, the track and position, the Finished check and the trailing ";;" as they are. I don't add Asynchronous, because these paths only use results that are finished right away. Several other callers across the editors are getting their own flags in the same pass. A test should check that both call sites pass exactly these three bits, and that an unfinished request still yields a null image.